Several alacart workflows in the CRM module have no end-to-end UI tests, and some screens fail when a user drives them. A lookup bound to an "…Id" field shows no choices when its screen supplies no list, which affects the deletion reason and the web settings' comment source. The kiosk settings screen probably fails to open a row that was saved without pictures.

Cover these flows through their screens:
- deleting a reservation asks for a reason and stores it;
- the daily report prints and is mailed to the restaurant;
- kiosk and web settings save;
- a guest books a table at the kiosk by room number.

The alacart test class already builds a stay with Konaklama and books a table by hand, but the room it makes is named "A" plus a counter. That was fine while only back-office screens read the room. The kiosk login has the guest type the room number on an on-screen keyboard whose buttons are named "tus" plus a character. A letter probably has no key there, so I'll name the room (100 + no) as a string. It stays unique per call, and every character in it is a digit.

Several of these flows open modal windows, and a plain PerformClick would block the test on ShowDialog. I'll add a small Modal helper. It posts the click with BeginInvoke, trying "btn"+name and then the bare name, and returns the window through UiThread.AcikForm. The deletion test uses it to reach FrmRezervasyonSil. It picks the reason, types an explanation and confirms. It then waits until the reservation is marked Silinmis, and checks that CrmRezSilSebId and RezSilSebepAciklama hold what was entered. To focus the row in the list I need TanimlamaTests.Odakla, so that method becomes internal.

The reason lookup and the web settings' CrmYorumKaynakId lookup are bound to an Id field but get no list from their screens. I could fill DataSource in each form. The pattern "field XId with no list means show the undeleted X records by Adi, valued by Id" is generic, though. So LookUpEditAsya will do it in OnBindingContextChanged. It only acts when no DataSource is set, the binding field ends in "Id", and a matching EnBaseModel type exists. It also leaves any DisplayMember or ValueMember already set untouched. Screens that already provide a list keep their behaviour. Some data has no screen that enters it: the restaurant's e-mail, the comment source, and the kiosk's language texts. The tests seed those straight through VelrevexContext, and I'll say so in comments.

For the daily report I open the filter screen via Rezervasyon.ShowFilterScreen and pick tomorrow and the restaurant. After Yazdir I look in the temp "velrevex-print" folder for an "alacarte-rezervasyon-*" file. It must be written no more than a second before the test's start time, and the guest's surname must be in it. MailGonder should then produce a message to that restaurant's address. I decode the base64 body and require it to equal the printed file exactly.

The kiosk settings screen only binds fields for a loaded row; a new record is filled solely by the save handler. So KioskAyari saves once with the hotel name, then reopens and ticks KlavyeGoster and MusaitKontrol. It returns early when a row with KlavyeGoster already exists, so tests can share it. A row saved that way has no ArkaPlan or Logo. The settings form should skip converting an empty string rather than hand it to Base64ToImage, which I expect fails on it.

The kiosk test is the delicate one. With VELREVEX_LOGINUSER set to KIOSK, AnaForm runs on its own STA thread, so every interaction goes through Control.Invoke or BeginInvoke on that window. The room field opens the keyboard from its protected OnClick, which I reach by reflection. The guest, day, restaurant, "Akşam 19:00" slot and table are each chosen in a TileView and confirmed with pcSag0 to pcSag4. The assertions pin the reservation's table, date, guest, pax of 1 and IzciId equal to the kiosk user. The only RezervasyonMusteri row must be the chosen guest. After Çıkış, the login's room field must empty for the next guest. I set GenelStaticler.UpdateKabulet false beforehand and wait for it to become true before closing the main form. The finally block clears the environment variable and logs back in as CRM so later tests are unaffected.